The Pages test helper knows how to make the app look like a fresh process before starting it: it empties the service container, clears MainApplication's once-per-process registration flag, and drops the App instance. Only its own start-up path can do this, though. Other tests, such as the IDM view-model host, now want the app's real services registered by MainApplication and App themselves, so they need the same fresh-process state. It should be available to them without each copying the reflection code.

Right now the start method resets everything inline inside MainLoop.Run. It calls IdmServices.ResetContainer, then uses reflection to set MainApplication's static HaveRegisteredServices back to false, then sets Pelnoro.App's static _instance to null. Only after that does it run MainApplication.OnCreate and MainActivity.PerformCreate. The AppHost in the view-model tests is moving away from assembling the services by hand. It will let MainApplication and App register them instead, and it already plans to import Pelnoro.Tests.App.Pages. If that test skipped the reset, MainApplication would see the flag still set from an earlier test and skip registration. It could also reuse a stale App.

I'll lift those three statements, unchanged, into an internal static NewProcess method in the same class, with a doc comment that says what state each piece is reset to, and have the start path call it. Making it internal rather than public keeps it inside the test assembly. I'm keeping the reflection field names exactly as they are. A rename in MainApplication or App would now break two callers at run time, so it's worth a look later. The using for IDM.Mobile.Services.Net is no longer needed here, so it goes. I should check that callers run NewProcess on the main loop, as the start path does. A test should pin down that, after NewProcess and a new OnCreate, the container holds MainApplication's registrations again and App.Instance is a new object.